Every versioned setup-output class assigns new context IDs (last entry's ID plus one, or 0) through an explicit uint conversion. That conversion is noise, and it gets in the way if the ID's declared type changes. The numbering should read plainly and behave exactly as it does today.

Today AddDefaultContext and AddCopyOf take the last entry's ID, add one through the null-conditional, fall back to 0 when the list is empty, and wrap the whole expression in a (uint) conversion. The ID type is probably uint. If so, the lifted addition with the literal 1 already yields a nullable of that type, and the ?? 0 fallback makes it non-nullable, so the conversion changes nothing. If ID's declared type changes elsewhere to a type that uint does not implicitly convert to, a hard-coded uint conversion would also stop the assignment from compiling. I need to check how ID is declared before I rely on either point.

I am dropping the conversion and keeping the rest of the expression. I am not changing the rule itself, such as switching to the largest ID. The comments already say it follows the last entry, and that is a behaviour change beyond this cleanup. The same edit goes into every versioned copy so they stay identical. The edge cases should not move: an empty list gives 0, a copy never keeps the source's ID, and a last ID of uint.MaxValue still wraps to 0 in an unchecked build. Tests should pin down that an empty list gives 0, that IDs 0, 1, 4 give 5, and that AddCopyOf assigns a fresh ID.